The build cache service no longer lines up with the remote console's colour parameter. It passes colours to `WriteLine` by the parameter name `color:`. The console's parameter for the text colour is probably now called `foregroundColor`. If so, every coloured status message in cache restore, save and cleanup fails to resolve, and the agent does not build. The service should compile again and keep printing exactly the same messages in the same colours:

- yellow for skips and warnings
- cyan for headers
- green for success
- gray for "up to date" and "deleted"

The cache service writes a steady stream of status lines while it restores, updates and prunes cache entries. Several are a pair: a plain `_console.Write` with a carriage return and the entry path, then a coloured `_console.WriteLine` with the outcome. The cases that get colour are:

- "Build cache is not configured" and the two `LANDEDEX_CACHE_SKIP_RESTORE` and `LANDEDEX_CACHE_SKIP_SAVE` messages in yellow
- "Restoring build cache" and "Updating build cache..." in cyan
- "Restored" and "Updated" in green
- "Up to date" and "Deleted" in gray
- the invalidation notice and "Cache entry not found" in yellow

Every one of these calls passes the colour as the named argument `color:`.

The problem is the name, not the values. The colour parameter on the remote console's `WriteLine` is probably now named `foregroundColor`, perhaps to leave room for a background colour. A named argument has to match the declared parameter name exactly. So each `color:` call here stops compiling, and the whole agent build fails with it. Calls that pass the colour by position are unaffected. For example, the artifact service's "was not found" and "OK" lines and the deployment console's forwarding hand over a `ConsoleColor` without naming it.

I could switch these calls to positional arguments and be done with any future rename. I prefer to keep the named form and rename it to `foregroundColor:`. The name reads clearly at the call site. If the console gains a background colour that sits next to the foreground one, a positional `ConsoleColor` becomes ambiguous to a reader, and possibly to overload resolution too. Adding a second parameter still called `color` on the console just to keep old callers building would be a compatibility shim with two names for one thing, so I won't do that either. The fix stays at the callers.

Edge cases are few because no behaviour moves. I need to check that each colour value stays the same as today. In particular, the gray entries must stay gray and not drift to the default. The uncoloured `Write` calls that print the `\rCache '...' - ` prefix take no colour and need no change. The logic around them also stays put:

- the case-insensitive "true" comparison for the skip variables
- the `restoringPrinted` guard that prints the restore header only once
- the multi-cloud provider check

I also have to confirm that nothing in this file passes a colour to `Write` by name. If something did, it would need the same rename.

The same mismatch probably exists outside this file. Any other caller that writes `color:` against the remote console needs the rename too. I should search the agent for that named argument rather than trust the compiler to report them one at a time. `DeploymentConsole` keeps its own `color` parameter name, since that belongs to the `IDeploymentConsole` contract and forwards positionally. I'll leave it alone unless its interface is being renamed as well.

For testing, the first bar is simply that the agent compiles. Beyond that, a test with a fake `IRemoteConsole` could drive restore with the cache type unset, and again with `LANDEDEX_CACHE_SKIP_RESTORE` set to "TRUE" in upper case. Each run should record exactly one yellow line. A save run over an entry whose CRC is unchanged should record "Up to date" in gray. That pins the colours to the messages, so a later parameter rename can't quietly change what users see.